Double-clicking a row in the transmissions grid on the sales invoice form fails instead of opening the notes editor for that transmission. Users need the double-click to open the edit dialog for the chosen transmission, so they can view and update its history notes.

In dgvTransmissions_CellDoubleClick, the handler takes the row's DataBoundItem, casts it with "as DataRow", and reads "ID" to build frmEditTransmissionHistoryNotes. When a DataGridView is bound to a DataTable, it is really bound through the table's DefaultView. Each row's DataBoundItem is therefore a DataRowView, not a DataRow. The "as" cast returns null, and indexing it with "ID" throws a NullReferenceException before the dialog can open. The comment above the call says the same wrong thing, so I'll fix it as well.

I could cast to DataRowView and then reach for its .Row property. But DataRowView has its own string indexer, so I can cast to DataRowView and index "ID" directly. That keeps the change to one line. The Convert.ToInt32 call, the ShowDialog, and the loadTransmissionHistory reload after it all stay as they are. I'll also check that this grid is in fact bound to a DataTable or DataView, as the comment says.

There is a separate problem: a double-click on the column header sends a RowIndex of -1. I'll keep that apart from this fix. A test should bind the grid to a table, double-click a data row, and confirm the dialog gets that row's ID.